The relative date filter window hooks its OK and Cancel commands onto every Button in the application, and does so again each time the window opens, so handlers pile up and outlive the window. Those commands should belong to this window alone and go away when it closes.

In the constructor, after setting DataContext to the new RelativeDateFilterViewModel, I call CommandManager.RegisterClassCommandBinding on typeof(Button) for ViewModel.CancelButton and ViewModel.OkButton. Class bindings are process-wide and cannot be unregistered, so every opening of the window adds another pair pointing at a fresh view model. The old view models stay reachable through those bindings, and when a command is routed through a Button the class-level handlers of earlier instances probably fire as well, with any Button anywhere acting as a target.

I am moving both bindings into the window's own CommandBindings collection. Routed commands bubble up from the button to the window, so the window's buttons still reach Cancel_Click and OK_Click, and the bindings are released with the window. Any button elsewhere that relies on the class binding would need a look, though probably none does. A test should open the window twice and check that OK runs one handler on the current view model only, and that Cancel still works.